The check for whether a tile is free of units needs to support another behaviour that other parts of the game want. Sound stopping is also being reorganised so it no longer goes through the instance. The monster logic in this file must keep working exactly as it does today: Worluk sound stopping, the type 49 to 48 transformation, and the type 45 spawn check.

Today the monster loop calls FreePeon in two ways. The type 49 countdown calls it with only the coordinates, and the type 45 spawn check passes the tile behind the monster plus one explicit false. The FreePeon signature is being extended with another boolean. Relying on defaults at call sites would quietly tie these monster checks to whatever the new parameter's default ends up being, so I want every caller here to spell out both flags. I am passing false, false because I believe that reproduces the current behaviour. I still need to confirm against the new FreePeon definition that false for the new flag really is the old path, and that the first flag's default was false, so the type 49 call doesn't change meaning. The Worluk sound handling calls this.StopSound. Since StopSound is being reorganised so it no longer goes through the instance, I'll call it unqualified. The surrounding guard stays as it is: WorlukSound is non-negative and below GetSoundlistCount(), and it is then reset to -1.

Other callers of FreePeon and StopSound across the project probably need the same update, and I still need to look for them. A test should pin down a few behaviours. A type 49 monster should become type 48 only after its CountDown exceeds 5 + Round % 4 and no unit is adjacent. A type 45 monster should spawn only when the tile behind it is free. The Worluk sound should stop once and leave WorlukSound at -1.